Some subtitle render settings come back wrong after they are saved and reloaded. If a user sets border thickness or the vertical safe margin to zero, the setting reads back as the default instead of zero. The same can probably happen to font size, font colour, the other margins, border colour and the subtitle height and width ratios. A zero the user chooses should survive a save and load like any other value. Field numbering must stay the same so that existing saved settings still read.

The settings class is serialized with protobuf-net using ProtoMember numbers 1 to 11. By default protobuf-net leaves out a member whose value equals the type's zero. On reading, that member keeps whatever the object was constructed with. These members probably start with non-zero defaults, such as a normal font size, a visible border and margins inside (0,1). A zero the user sets is therefore never written, and on load the constructor default fills the gap. The stored bytes cannot tell "the user chose zero" apart from "nothing was stored".

I want the affected members written every time. I will mark FontSize, FontColor, HSafeMargin, VSafeMargin, BorderThickness, BorderColor, VSubtitleHeight and HSubtitleWidth with IsRequired = true. I will leave members 2, 3 and 11 alone. Other fixes are possible: turning off implicit zero defaults for the whole contract, skipping the constructor, or adding per-member ShouldSerialize methods. The per-member flag is the narrowest of these. It keeps every field number and wire type the same, so older blobs still deserialize. Those older blobs already lost their zeros, and nothing can recover them; they will keep loading as defaults. The cost is a few extra bytes per record. I will also extend the doc comment on the numbering so the next person knows why these members are written every time.

The existing round-trip test in SettingTests should also set BorderThickness and VSafeMargin to 0 and assert they read back as 0f and 0d. It should still check the fields it already covers, such as FontName, FontSize, FontColor, HSafeMargin and Width.